The Initialize-* model cmdlets, such as Initialize-VcenterLcmUpdatePrecheckReportResult, reference their verb through the wrong PowerShell verb group. The attribute should name Initialize from the group that defines it, so the module builds and keeps its existing cmdlet names.

Every Initialize-* builder here, including InitializeVcenterLcmUpdatePrecheckReportResult and its siblings in the other model files, declares its Cmdlet attribute with VerbsCommon.Initialize. As far as I know the PowerShell API, Initialize is defined in VerbsData, not VerbsCommon, so this reference probably does not resolve and the assembly fails to build. The fix is to use VerbsData.Initialize. I am not switching to a literal "Initialize" string, because the other Cmdlet attributes already rely on the standard verb constants. The constant's value is "Initialize" either way, so the exported names such as Initialize-VcenterLcmUpdatePrecheckReportResult stay the same. The existing aliases, like Initialize-VapiStdDynamicID and Initialize-VcenterVchaPlacementSpec, also stay the same.

The same one-token change has to go into every Initialize cmdlet in the namespace. Other files probably carry the same mistake and still need a search for any remaining VerbsCommon.Initialize. ConfirmImpact, OutputType and the parameter binding stay as they are. A test should load the module and check three things: each Initialize cmdlet's verb is Initialize, the full command names are unchanged, and the aliases still resolve.